In the stone order-line listing for a store (Layer 3), choosing the cancelled or deleted order state never returns anything. Lines whose parent order is cancelled or deleted are dropped before the state filter even runs. Store staff need to find those lines, so the state filter should work. The default listing should still show only live stone lines.

The stone order-entry query builds a fixed WHERE prefix. It requires coe.ChannelId to be the stone channel, co.EnabledMark=1, co.DeleteMark=0 and coe.DeleteMark=0, and only then appends the search conditions. A request with OrderState "CancelledState" or "DeletedState" therefore asks for orders that the prefix has already excluded, and the result is always empty. The fix is to cut the prefix down to the channel and the line's own coe.DeleteMark=0, and leave the order's enabled and deleted marks to the state filter. The alternative is special-case logic that drops the prefix only for those two states. That keeps two places deciding the same thing, so I prefer not to do it.

The risk is the default path. Once the prefix is relaxed, a request with no OrderState could start returning cancelled and deleted lines. The search-conditions region probably supplies the live-order condition when no state is given, but I need to check that. In the test I seed a cancelled order (EnabledMark 0) and a deleted order (DeleteMark 1) for the same store, each with one stone line. I assert that each state filter returns exactly its own line. I also keep the existing date-filtered query returning only the live stone line via Single(), which pins the default behaviour.